When a chart is printed under Mono, the axis unit name (for example "Hour") and the legend entry texts come out in the wrong place on the page. On screen they look right. Printed charts should put these texts where the screen shows them: the unit name level with the top of the tick label band, and each legend text beside its symbol.

Right now the DateTime axis code works out tmpRect from rectTickLabelX.Top and the text size that TextRenderer.MeasureText gives. It then calls DrawString with tmpRect.X and tmpRect.Y as the x and y position. The legend loop does the same with tmpRect2.X and tmpRect2.Y for each series text, and then adds tmpSize.Height to VShift. On Mono's printer graphics the x and y passed to DrawString seem to be taken as points instead of the graphics' page unit. So the string moves away from the spot we computed, while the symbols and rectangles drawn near it stay in place.

I will keep the text position out of DrawString. Before each of these two calls I call TranslateTransform by the rectangle's X and Y, draw at 0,0, and then translate back by the negated amounts. Converting the coordinates by hand from the printer's DPI would be fragile and would break screen drawing. A transform is applied the same way on both screen and print targets. The reverse translate has to come right after the draw, or the legend loop and any drawing after the axis label would be offset as well. A test should render to a print-like Graphics and check that the unit label and the legend texts line up with their rectangles. It should also check that the transform is back to where it was afterwards.